Only the welcome screen's folder browser refuses a folder that holds no analysis. Other ways of opening an analysis probably get no such check and may close the open analysis first. Every open should refuse such a folder with the New Analysis wizard's message and leave the current analysis open.

Today the only check sits in the AnalysisUI browse handler. After the FolderBrowser returns, it runs CVFolder.IsAnalysisFolder and shows "Not a valid Scenario 360 analysis path." with the reason, or else calls extension.OpenAnalysis. The open method in Scene does no check of its own. It turns a file path into its directory and then calls CloseActiveAnalysis before it builds the SceneDocument. Any caller that skips the browser probably closes the open analysis before anything finds the folder bad. I'm moving the check into the open method, after the file-to-directory step so a file path is judged by its folder, and before CloseActiveAnalysis. On refusal it shows the same message and returns null.

The browse handler drops its own check, so the message doesn't appear twice. I still need to look at every caller of this method to make sure each copes with a null return. The test browses, types the folder holding Town into txtFolder and presses OK. It should see exactly three modal forms, one of them that error MessageBox, and afterwards the same Town instance should still be ActiveAnalysis.